Some of the XML loading and saving code in GarvoMex carries small bits of clutter. Two loaders store the ReadXML result in a temporary variable only to return it, and one comment has a stale trailing fragment. I'd like these tidied so the code reads cleanly, with loading and saving behaving exactly as before.

Two loader methods end the same way. One builds an XmlDocument from a filename with XmlResolver set to null. The other builds it from a text string with LoadXml. Each then assigns ReadXML(xmlDoc) to a local bool named result and immediately returns it. The local adds nothing, so I'll return the call directly. The save path has a comment that reads "collect all used characters Refresh used character list", which looks like two notes run together. I'll trim it to "collect all used characters" so it matches the CollectUniqueCharacters call under it.

None of this changes behaviour. ReadXML still gets the same document, its return value still goes back to the caller, and usedCharacters is still assigned the same way. The same kind of tidy-up is going into related files, such as the renamed locals in the CollectUniqueCharacters helper, so this fits with that. No new tests are needed. The existing ones for loading from a file and from text should keep passing unchanged.